Reminders lose parts of their data. After I delete a reminder, the ones that come after it end up with another reminder's repeat rule and "already alerted" state. The "repeat until" setting, either no end or a chosen end date, is gone once the reminders are saved and loaded again. A user who has never set a reminder file location gets an empty path and no file at all, when they should get the default file. Startup should also load every setting and list in one place, so tests can start the program the same way it really starts.

Deleting a reminder shifts each later entry down one slot inside a loop. That loop copies reminderTime, reminderLength, reminderNote and the fields before them, but not the three rows of RemI.alerted. It also skips every EVI field: eventRepeats, eventRuleSet, eventRecurrence, eventFrequency, eventOrder, eventDay, eventPeriod, eventNoEnd and eventEndDate. So the reminders after a deleted one keep the alert flags and repeat rules of the slot they moved into. The fix is to move those fields in the same loop as the others. Rebuilding the arrays some other way would touch much more code than one short loop needs.

InputRules and writeRules read and write the rule set, and then either recurrence and frequency or order, day and period. The no-end flag and end date are never written, so they can't survive a save. I'll write both after the Select in writeRules and read them at the same place in InputRules. That puts them after both branches and keeps the two routines mirrored field for field, which the summary already asks for. I'll update that summary to say so. This changes the file layout. A reminders file written before now has no trailing fields, and how InputRules copes with that still needs a look. I'm not assuming it is handled.

For a per-user file, openRemFile reads remFileLoc from myKey with "" as the default. An empty path means nothing gets loaded or saved for a first-time user. I'll take the path from RegData.remFileLoc, which gives defRemFile when the value is absent. That keeps one place that decides the default, instead of repeating a default path here. The master-file branch stays as it is: a missing masterFileLoc still gives an empty path. RegData has to be filled before openRemFile runs. I expect that happens during the preference load, but I should check it.

Startup is the other part. Today nothing in this module opens myKey and masterKey and then loads preferences, event types, alert sounds, emails, server, VA style, reminders and nodes in one sequence. I'll add one routine that does that, in that order, and a Sub Main that calls it and then runs frmDateWizard. A test base class can then call the same routine and start from the same state the program does, without copying the load order. The form's Load handler reads DWP colours, position and icons, so all of that has to be loaded before the form is created.

The form that adds reminders also needs a look, because it has to put the right values into the rule fields I'm now saving. Its default choices, the repeat checkbox, the no-end radio buttons and the until date should seed EVI before an edit shows the reminder's own settings. Otherwise an untouched field could be saved with a stale value.

Tests should delete a middle reminder and check that the alerted flags and every rule field of the following reminders moved with them. They should save a reminder with an end date, and one with no end, reload both, and compare. With no per-user remFileLoc value, the reminder path should come out as defRemFile. Each test should start through the startup routine and put the shipped files back when it ends.